Several local variables in the workflow and tooling code carry names that misdescribe what they hold. In the cost estimate, a list of block texts is called "textLengths". Such names mislead readers and reviewers, so each variable should be named for what it actually contains, with behaviour left unchanged.

In the translation workflow's cost estimate, I build a list by joining each block's TextLines with spaces. The comment above it says the estimate counts the same text that is sent. The variable is still called textLengths, though it holds the joined strings and not their lengths. Anyone reading the call to CostEstimator.EstimateTokens could assume lengths are passed in and misjudge how the token counts are worked out. Renaming it to texts makes the call read correctly. The batch size, the prompt overhead, and what the result feeds into _costs.CostOf all stay as they are.

This is a pure rename, so no test should change its outcome. The existing cost-estimate tests should keep passing as they are. I am making the same kind of fix in other places: isNew becomes isSettled in BatchRunner, explicitFiles becomes candidates in InputExpander, and cts becomes scope in MediaTools. Along the way, MediaTools returns the awaited ConvertToSrtAsync result directly instead of storing it first.